The referral code screen accepts any code and lets the player submit it, but nothing checks the code with the server. The submit button should only be enabled for a code of valid length. Submitting should ask the server, then show the rewards or refuse an unknown code.

Today Init subscribes referralContent_OnCodeSubmitted to OnCodeSubmitted; as the existing comment notes, that subscription repeats on every Init. The submit handler hides the referral content, shows validationContent, enables the blocker and hides the context bar. It never starts any validation. Nothing ties the submit button's enabled state to what the player has typed, so a too-short or too-long code can be sent. I will register referralContent.UpdateReferralValidity on the input's onChange through EventDelegate.Add. I will also call it once right away, so the button starts disabled for an empty field. At the end of the submit handler I will hand the code to the ReferralValidationContentScript on validationContent through ValidateCode.

That script probably sends the redemption-code check, runs the spinner and handles the server's reply. It still needs a look. Like the OnCodeSubmitted subscription, the onChange registration is repeated on each Init, and I should check whether EventDelegate.Add guards against duplicates.

Tests should check three things. The button is disabled on open and follows code length ("ABC" and the 25-character code are off, "ABCD" is on). Submitting sends exactly one ServerRedemptionCodeCheck and shows the spinner. A reply with gifts ends loading, and an empty gift list shows ERROR_UNKNOWN_FAILURE and closes the menu.